Two failures currently go unnoticed. When a Jellyfish server's hostname changes and the new hosts file cannot replace the old one, the app still behaves as if the update worked. Users see no error, and the hosts file keeps the old name. Separately, a discovered server that answers neither info endpoint and has no TXT properties can break the whole discovery scan instead of being left out. A failed hosts replacement should be reported through the hostname-update failure callback. A bare mDNS record should yield an empty service list. The tests should cover both cases.

Today the hostname update path calls replaceHostsFile() and ignores what it returns, so a failed swap is never reported. In the connect path I am making a false return throw "Failed to replace the hosts file". The hostname update flow needs the same treatment, which probably sits near the truncated hunk about rewriting the hosts file only when an entry was removed. I still need to confirm that it ends in window.onServiceHostnameUpdateFailed( and not in the success callback. In the discovery fallback, the ElementAt calls on jelly.Services and Properties throw when a record has no services or properties. Nothing catches that exception there, so it ends the whole scan. Switching to ElementAtOrDefault leaves modelType, model and serial null. Such a service probably then gets dropped later for lacking a serial, but I should check that addToService handles nulls and does not fail somewhere else.

For the hostname test I need a hosts file that reads normally but cannot be replaced. Bind-mounting the hosts file under app.workFolder onto itself does that: a mount point cannot be renamed over or deleted. This is closer to a real failure than deleting the file or changing permissions, because the test harness writes app.hosts directly and may run with elevated rights. I reset app.hosts to the original entry before mounting. I send the same update request again and wait on the shared prefix "window.onServiceHostname", so the wait ends on either outcome. The test then asserts that the failure callback is present and that the original entry is still in app.hosts. The umount goes in a finally block so one failing assertion does not leave a stale mount behind for later tests.

For discovery, I add a restart with "--no-info --no-txt" just before the existing "--jfm-version 1.9.0" case. The test asserts that getServices returns an empty array. That pins down two things: the scan finishes, and a record with nothing to identify it is not listed.

I am also changing the client address in the connection fixture from 192.168.77.1 to 192.168.77.5, and the two EnableStatic assertions change to match. The likely point is that the asserted IP is then clearly the one the request supplied, not an address the environment might produce anyway. The expected hosts entry stays "192.168.77.2\tjf-lab\t# JF0001". The manual-connect case still only swaps the mask to 255.255.0.0.

Several unrelated robustness fixes go in beside these, and the tests cover them at most indirectly. The interface-distance calculation now widens each address to uint and then long before subtracting. That keeps the difference from wrapping and keeps addresses on opposite sides of the signed boundary from looking close. Selecting the adapter's address now takes the first IPv4 unicast entry, falling back to the first entry, instead of guessing from the count being two. Registry keys, the MTU process and the HttpClient are now closed or disposed.

The edge cases I am watching are these. A replace failure must leave the original hosts content intact and not a half-written file. The mount-based test needs mount privileges on the test machine. A record with services but no properties must also go down the null path, and the null-conditional chain with ElementAtOrDefault covers that. Finally, the wait prefix must not match an unrelated earlier callback left over from the first, successful update in the same test.